Badge widgets can only be drawn through the Unity UI path today. Some of them now have to appear in PureGUI forms as well. There, a custom texture should show at its natural size times a scale, and the overlay shader should apply the same way it already does for UI graphics.

Right now BadgeWidgetHelper works only on MaskableGraphic and uGUI targets. It sets custom textures on them, scales them, and swaps their material's shader for GetOverlayShader(). A PureGUI.PureState has a different shape. Its texture sits on target.Sprite, and its material sits on target.renderer.material, so none of the existing helpers accept it. I could convert PureGUI badges into uGUI objects or wrap them, but the simpler fix is to add overloads that mirror the existing helpers for PureState. That keeps every badge code path going through one class. Other PureGUI support, such as the atlas lookup in AtlasManager and the FormUtility image helpers, is probably being added alongside.

The texture setter does nothing when either the texture or the target is null. Otherwise it sets the sprite texture and sizes it to texture.width and texture.height times in_scale, which defaults to 1. The overlay setter returns early if the target, its renderer, or the renderer's material is null, in the same way the uGUI version guards its own material. A test should check three things: the sprite dimensions match the texture size times the scale, null inputs leave the target untouched, and the shader ends up as the overlay shader. Accessing renderer.material probably creates a material instance per state, and whether that matters still needs a look.